The image viewer's Next and Previous buttons can disagree with the image on screen. When the starting index is out of range, or when navigation runs past the first or last image and the image stays put, the buttons are shown or hidden for an index that is not being displayed. A user can then see a Previous button on the first image, or lose Next while later images remain. Button visibility should always match the image actually shown.

Right now both places compute button visibility from an index that may not match the displayed image. In the first hunk, visibility comes straight from currentImageIndex. If that value is negative or at least _images.Count, the viewer is probably showing some fallback image, likely the first, while Next and Previous are set for an index that is not on screen. In the navigation method, visibility comes from newImageIndex. The existing comment says that at the first image newImageIndex is -1 and the image stays unchanged. A -1 fed into the checks hides Previous, which is right by accident, but it also leaves Next visible only because 0 is less than the count. Count at the end is likewise right only by a similar accident: Next is hidden, and Previous stays visible only because Count - 1 is not negative.

I'll derive the index from what is actually shown. During initialisation I'll clamp an out-of-range currentImageIndex to 0. I'm assuming that matches what gets displayed, which I still need to confirm. During navigation I'll use _images.IndexOf(photoViewer.Image), since that is the truth after any no-op move. One catch: if the same image object appears twice in the list, IndexOf returns the first occurrence. Tests should cover a start index of -1 and one of Count, Previous at index 0, Next at the last image, and a single-image list with both buttons hidden.